The awaken-skill visit popup doesn't compile because it still refers to the old awaken skill type and to namespaces that no longer exist. It needs to build against the current data layer so the popup can again show an awakened skill's icon and name.

Right now setAwakenSkill asks MainDataManager.instance.getAwakenSkillByIdx for the row and stores it in a JM. It also imports MAT.Shared.Struct and MAT.Client.Data.Talent. Those namespaces and the JM type are gone, so the file fails to compile. MainDataManager is getting a getAwakenSkillByIdx that returns A.JMB, taken from GetCharManager().gex, so the local variable has to use that type. The stale using directives have to go too; the file only needs UnityEngine. I could write var, but the explicit A.JMB matches how the sibling controllers (TalentInfoController, StageSpotController) are being moved to A.* types.

The rest of the method reads AWAKEN_SKILL_IDX and EFFECT_NAME from the row. I still need to confirm that A.JMB exposes both names. The method also doesn't guard against a null row for an unknown idx, and I'm not changing that. A test should confirm that a known idx sets the sprite name to "Talent_Awaken_" plus the formatted index and fills the name label.